Writing a shorter SMS password to the device leaves trailing characters of the old one. For example, "12" over "1234" reads back as "1234". Every form that writes SMS settings should fully replace the stored password in its 4-byte field, so the read-back value matches what was typed.

Today sendWriteSMSSettings turns txtSMSPassword.Text into ASCII and passes its own length to checkAndSendCommand at 0x300. A two-character password writes only two bytes, so the last two bytes of the previous password stay on the device. An empty box probably queues a zero-length write. The comment here even calls the variable length intended, but the field read back is 4 bytes. I will resize the byte array to 4 with Array.Resize. That zero-pads short input and cuts off anything past four characters, so the write always covers the whole field. Rejecting or clamping the length in the UI would not clear the old tail, and hard-coding 4 only in the length argument would not work, because the array must really hold the padding bytes.

The other forms with their own sendWriteSMSSettings do the same thing, address 768 included, so each one needs the same resize, and their comments need fixing. A test should write "12" after a longer password through btnWriteSMS and check that the read-back shows only "12". Input over four characters now gets truncated rather than overflowing the field.